The recent projects list does not survive a restart of the Designer. Opening a project adds it to the list, but the list is never written back to disk. The Recent Projects menu should keep the most recently used projects, newest first, from one session to the next.

MRUFileManager reads its list from an XML file at _path when it is constructed. AddFile removes the path first and then puts it back at the top, which keeps each entry unique. Nothing writes the list out again, so every change is lost when the program closes. The new main form calls AddFile on each project open and then rebuilds the Recent Projects menu by enumerating the manager. That form needs a way to persist the list right after each add.

I'll add a Save method that rebuilds _xdoc from scratch as an mru root holding file elements with a name attribute, walking the collection in its own order so the most recent entry comes first. It stops at MAX_ITEMS so the file never holds more entries than allowed. I'm regenerating the document rather than patching existing nodes, because rebuilding is simpler and can't leave stale entries behind. The element and attribute names have to match what the constructor parses. I should confirm that against the constructor. A test should check that saving and then constructing a new manager gives back the same order, with the list capped at MAX_ITEMS.